The test project has the same "pick an unused loopback TCP port" logic written out separately in more than one test class: a private helper in the license tests and an inline copy in another fixture. Consolidate it so every test that needs an unoccupied local port shares one implementation and the copies cannot drift apart.

Right now LicenseTests has a private FreePort that starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the number. Another fixture repeats those four lines inline before launching a python3 portal process. The shared test helper class already holds static reflection utilities, so a public static FreePort belongs there with a short doc comment. That class then needs System.Net and System.Net.Sockets. I'll have both callers use it and delete the private copy and the inline block. Behaviour stays the same: each call still binds, reads the port and releases it.

The license test also opens its own listener to get an open port. That one has to stay listening, so it is not a FreePort call, and I keep it inline. The helper still has a race: another process can take the port after Stop. This move doesn't change that. Nothing new needs testing. The existing tests that use closedPort and the portal port should pass unchanged.